The product catalogue app only works on Windows. When it runs on Mono under Linux or macOS, its paths come out wrong. The executable folder loses its leading slash, so the Data folder and the settings files such as Sure.txt end up somewhere relative to the working directory, or cannot be found. Folder names are also split on backslashes, which Unix paths never contain. Starting the app on Unix should create and read Data next to the executable, save the settings there, and list the categories, the same as on Windows.

Right now every path in this form is built with a hardcoded backslash. The `sf` field is `"\\"`. `APath()` appends `"\\Data"`, and both path helpers append `"\\"`. `DizinAdiGetir` looks backwards for a `"\\"` to find the last folder name. After a failed load, the retry path is `OncekiPath()+"\\"`. The executable folder comes from `GetDirectoryName` of the assembly `CodeBase`, which is a URI. When `Platform()` is true, the code cuts the first six characters off it to leave a plain path.

On Windows the directory name probably looks like `file:\C:\...`, so cutting six characters removes `file:\` and leaves the drive letter. On Unix I expect it to be `file:/home/...`. There, cutting six characters also removes the root slash, which turns an absolute path into a relative one. That explains why Data and the settings files land in the wrong place. The backslashes are a second, separate problem, because on Unix they become part of the file name instead of acting as separators.

The smallest fix that leaves Windows exactly as it is has two parts. First, I set `sf` from `Path.DirectorySeparatorChar`, which is still `"\\"` on Windows. Second, I add a cut length, `UriKes`, which is 6 when the separator is a backslash and 5 otherwise, so only `file:` is removed on Unix. Then I use `sf` and `UriKes` everywhere the literal backslash or the literal 6 appear. I could instead parse `CodeBase` with `new Uri(...).LocalPath`, as the test harness does. That would change the Windows code path as well, and it would mean reworking the `Platform()` branches, which I would rather leave alone in this change. Basing the cut length on the separator keeps the two platforms tied to each other.

Edge cases: `DizinAdiGetir` starts scanning at `Length-2` so that a trailing separator is skipped, and that only works if the trailing separator is `sf`. That is why `AktifPath` and the helpers must all append `sf` rather than a literal. `OncekiPath()` probably also splits on a backslash, and I need to check it along with any other string concatenation in the file that builds paths, for example around `AktifResim` or the list files. The branch where `Platform()` is false never cuts anything, and only its appended separator changes, to `sf`.

A test should open the real `MainForm` on a Data catalogue placed next to the executable. It should check four things: the window title, that the Data folder exists, that `Sure.txt` is written in the executable folder with the value 2, and that the category list shows exactly Elektronik and Mobilya. On Unix, a wrong cut or a wrong separator would break the folder check and the file read, and the categories would come up empty.